Error reports always describe drive C, even when Windows or Watch Dog lives on another drive. On such machines the drive details sent with an error are wrong or meaningless. The report should describe the drive the application actually runs from.

Right now ReportError builds a DriveInfo from the hard-coded letter "C", and the comment admits it ignores where Windows or the application really is. On a machine where the program sits on D: or elsewhere, the drive information that goes into the mail message belongs to the wrong drive, or to a drive that may not exist at all. I want the report to follow the program, so I take Application.StartupPath and pass its Path.GetPathRoot to DriveInfo, and I update the comment to match. I choose the startup drive over the Windows system drive because the request is about where the application runs.

Edge case: if StartupPath is a UNC path, the root is a share rather than a letter, and DriveInfo may reject it. I should check that before relying on it. A test should run the app from a non-C folder and check that the reported drive matches that folder's root.